Project and item kinds are checked against raw GUID strings copied into several places, such as the solution-folder and physical-file checks in ProjectItemHelper. These are hard to read and easy to mistype. The checks should use the named values the Visual Studio SDK already provides, with no change in behaviour.

ProjectItemHelper decides two things by comparing against literal GUIDs. A project whose Kind equals "{66A26720-8FB5-11D2-AA7E-00C04F688DDE}" is treated as a solution folder and its nested projects are collected recursively. Only items whose kind equals "{6BB5F8EE-4483-11D3-8BCF-00C04F8EC28C}" have their file names compared. Nothing says what these GUIDs mean. A near-miss, such as the solution-items GUID that differs by one digit, would fail silently. I am switching to EnvDTE80.ProjectKinds.vsProjectKindSolutionFolder and EnvDTE.Constants.vsProjectItemKindPhysicalFile instead of adding local constants, because the SDK values are the authoritative source and other files are moving to the same approach. The project needs a reference to EnvDTE80, which is probably already there but needs a look.

The physical-file check uses kind.Equals, which is case-sensitive. StringSearch upper-cases the kind before comparing. Both rely on the SDK constant holding the GUID in uppercase with braces, as the literal did. I will confirm the constant's exact text. A test should check that solution folders are still recursed into and that physical files are still matched by name.